The lockdown guardian's nested type declarations are scattered. This part of `LockdownGuardian` carries an empty partial stub for `LockdownStateDocument` and the full positional definition of the public `LockdownDiagnosticsSnapshot`. Both really belong with the code that builds and uses them. Anyone looking for the shape of the diagnostics snapshot or the state document has to hunt across files. Each of these types should be declared in one clear home, with its public shape and behaviour unchanged for callers.

Right now this partial of `LockdownGuardian` holds two things that do not fit with the cached-hint and external-rule records around them. The first is a bare `private sealed partial record LockdownStateDocument;` that only forward-declares a type whose real body lives elsewhere. The second is the complete positional `LockdownDiagnosticsSnapshot`, whose many parameters cover plan state, timing windows, operation, sync and snapshot progress, suppression details, resume flags and last-error strings. Because these are partial records, the compiler accepts the split, but the layout hides where each type is really defined.

I plan to take both out of this file and keep each type only with its owning code. The stub for `LockdownStateDocument` adds nothing, since the other partial part already declares the record. The snapshot definition moves, with its parameter list intact, next to the code that populates it. I am not keeping a bare partial stub here for the snapshot. A second declaration of a positional record has to leave out the parameter list anyway, so it would only repeat the problem. The unchanged records in this file, including the one ending with `HitCount`, `FirstSeenUtc` and `LastSeenUtc`, stay where they are.

The main risk is the move itself. The snapshot's parameter names, order and types must stay exactly as they are. The record is public and is probably serialized for diagnostics output, so a reordered or renamed field would quietly change the output. I also need to confirm that `LockdownStateDocument` still has exactly one defining part and keeps its accessibility. A test should build a diagnostics snapshot and check its serialized field names and values against the current output, and the build should show that neither type ends up missing or duplicated.